The flag that tells KongAPI a new score sits in toad is called ddd, which says nothing about what it does. Anyone reading a scoring path has to look up KongAPI to understand it. The flag should be renamed so every score push in the game reads clearly at the place it happens.

In hero_dino, every score push works the same way. The code bumps toad, copies it into the static KongAPI.toad and sets KongAPI.ddd to true. This happens on the pickup that increments toad and again before loading "dinoB" after the +50 bonus. Other scripts such as venise, crazy, IslandBookPuzzle and the island interior controllers use the same two-field handshake. So the flag name ddd is part of a shared contract, and the fix belongs on the KongAPI side too. I rename it to scoreSubmitPending, which says that a submission of toad is waiting.

I considered adding a wrapper method on KongAPI instead. That would change call sites more than necessary and alter the ordering around LoadLevel. A plain rename keeps the behaviour identical: toad is still assigned first and the flag is raised second. The comment in hero_dino needs updating to the new name. Every writer of ddd must switch in the same change, or the build breaks. Tests should check that scoring actions leave KongAPI.toad at the expected value with scoreSubmitPending true.